The event teleport panel's null checks cast both sides to UnityEngine.Object before comparing with null, for example on the teleport field and on the full-screen panel returned when a teleport is processed. The casts add clutter and make the checks harder to read. Sibling UI panels carry the same pattern. I want these to be plain null comparisons with the same behaviour. A missing or destroyed teleport must still fall back to the default exit text, close the panel after opening and log the same warnings.

Today BeforeOpen picks the exit text by checking whether mTeleport, cast to UnityEngine.Object, equals null, or has an empty TeleportMessage. AfterOpen and OnExitClick use the same cast check to log a warning and then close the panel or return. ProcessTeleport casts the FullScreenPanel from ShowPanel the same way before using it. The casts are there so Unity's overloaded equality runs, which also treats a destroyed object as null.

I plan to drop the casts and compare the fields directly. This only keeps the current behaviour if the static type of each operand already derives from UnityEngine.Object. Overload resolution then still picks Unity's operator at compile time, and destroyed objects still count as null. FullScreenPanel is probably a MonoBehaviour. The type returned by GetEventTeleport probably is too, but I need to confirm both. If either were an interface or a plain C# class, the bare comparison would fall back to reference equality, and a destroyed teleport would no longer read as null. I'll leave the odd `!= false` on IsNullOrEmpty alone so this stays a cast-only cleanup. The sibling panels get the same treatment on fields such as EManager, HintImage, EffectUI and TeleportSingleton.Instance. The redundant `as BattleMenuNewPanel` after a generic ShowPanel goes as well, since the generic call already returns that type.

A test should check that when there is no teleport, BeforeOpen shows the DefaultExitText message, AfterOpen logs its warning and closes, and OnExitClick logs and returns. It should also check that a teleport destroyed after lookup is still treated as null.